Pages opened in the in-app web view should load without the site's usual frame, but the resulting address gets a doubled question mark. The site then probably misses the layout parameters and shows the full framed page, with or without an existing query. The address should be well formed.

The code builds the address with a UriBuilder and sets its Query to the old query plus our layout parameters. With no query it prepends "?", and otherwise it joins builder.Query and "&". On this platform, reading Query probably returns the string with its leading '?', and setting Query probably adds one of its own. Either way the result starts with "??". That likely corrupts the first parameter name, so layout or the original first parameter is probably not seen by the server.

I'll trim the leading '?' from what I read and never add one myself, leaving that to the setter. I use TrimStart rather than Substring because the getter may return an empty string or a bare "?". Trimming covers both, and treats a bare "?" as empty so no stray "&" appears. Tests should check that an address without a query gives a single '?' before layout=_layoutEmpty&forceLayout=true. An address with a query should keep its parameters, joined by one '&' and led by exactly one '?'.